On LEDM printers, the adapter types, IP version support and IPv6 link-local address come back empty. On other printers they come only from the fallback source, even though the LEDM lookups for them exist. Reading IPv6 settings fails when a printer reports more than one IPv6 address, and the same happens to VSA code parsing when an entry repeats. An error reply from the device also gets parsed as if it were XML. Adapter information should come from LEDM first and fall back only when that yields nothing. Repeated entries and error replies should not break the result.

GetAdapterTypes, GetIPVersionSupport and GetIpV6LinkLocalAddress all follow the same shape. Each sets its out value to null, then checks whether the value is null or empty, and if the device type is not LEDM it asks the fallback source. Nothing ever fills the value before that check. The matching LEDM helpers (GetAdapterTypeLEDM, GetIPVersionSupportLEDM, GetIpV6LinkLocalAddressLEDM) exist but are never called. So an LEDM device always ends with nothing, and every other device always goes to the fallback. The fix is to call the LEDM helper as the first statement in each try block, so the existing null-or-empty check and fallback work as intended. I keep that fallback structure instead of picking a source by device type up front, because the code already expresses "LEDM first, then the other source" and only needs its first step.

The IPv6 settings parser loops over the address elements and calls results.Add for IPv6Address, IPAddressPrefixLength and IPConfigMethod. When a device reports two addresses, the second pass adds an existing key and throws. That likely lands in the catch and loses all the settings. Switching to TryAdd keeps the first address's values and quietly skips later ones. That is the behaviour I want to pin: the first reported address, usually the link-local one, wins. The VSA code parsing has the same Add-in-a-loop pattern for Severity and RuleNumber, so it gets the same treatment. I could collect every address instead, but the return type is a flat string dictionary, and reshaping it would ripple out to callers.

FindIpV6LinkLocalAddress currently parses any non-empty response as XML. The request layer probably reports failures as a string starting with "ERROR:", and feeding that into XmlDocument would throw. Checking for that prefix alongside the empty check lets the method fall through to its no-result path. I should confirm that the other LEDM parsers that share this pattern handle the prefix too, and check whether any caller relied on the old exceptions.

Tests need to reflect LEDM now winning. Adapter types should come back as the LEDM names ("Ethernet", "Wifi") rather than the fallback's "wiredEthernet"/"wifiStation". IPv6 settings with two addresses should return the first one's address, prefix length and config method without throwing. IP version support should still read ipv4 and ipv6, now from the LEDM path. It would also help to cover a device where LEDM returns nothing and the fallback answers, plus an "ERROR:" response for the link-local lookup.